Pressing R to restart after the stage has ended, whether by dying or by reaching the goal, does not give a clean attempt. The end message stays on screen, the win still counts, and the end sequence does not run again. The same happens when restarting the tutorial. A restart should begin unfinished.

The restart path in this screen resets the player with player[0].SetDefault() and then clears levelEnded, isLevelEnd and userInputToExit. It never touches IsUserWon, the messageBox, or isEndSet. So after a win, IsUserWon stays true. The end message stays enabled. With isEndSet still set, the end steps probably skip on the next finish, because they treat the stage as already ended. The tutorial restart path runs ClearComponents, StartTutorial and SetDefault, but it resets none of the end flags.

I'll move the flag resets into one helper, ClearLevelEnd. It clears the three existing flags and also sets IsUserWon to false, blanks and disables the messageBox through SetString(false, "", "", null, true), and clears isEndSet. Both restart paths then call it, so they can't drift apart again. Tests should set HP to 0 or place the player past GameConstants.GoalLine, press R, and assert that IsUserWon is false and that messageBox.isEnable is false. One case should also run the tutorial restart.